The smoothing step in the filtering algorithm is hard to read and maintain. The update formulas for pitch, yaw, roll and X, Y, Z are long single-line expressions full of redundant numeric casts. These make them look more complicated than they are and trigger redundant-cast warnings. The same clutter has been cleaned up elsewhere in the tracking code.

I want these expressions tidied so the smoothing math reads plainly. The filtered angles and positions must stay exactly the same, because any change would shift how masks follow faces.

In its else branch, the filter updates six running values: pitch_Bar, yaw_Bar, roll_Bar, X_Bar, Y_Bar and Z_Bar. It blends each previous value with a new measurement from calculateResult. The weight on the new measurement grows with the absolute difference between old and new. For the angles, the constant 1.92f sets how strongly the old value is kept. X and Y use 1.32f and 1.76f, with the difference scaled by calculateResult[2].y. Z uses the relative difference, divided by Z_Bar, against 0.066f. Every System.Math.Abs call in these lines is wrapped in an explicit (float) cast.

Those casts do nothing useful. calculateResult entries expose .x, .y and .z and are probably Vector3-like float structs, and the _Bar fields are probably floats. So each difference is a float, and System.Math.Abs picks its float overload and already returns float. The cast only adds parentheses and noise to expressions already hard to follow. It also draws redundant-cast warnings from the IDE.

The neighbouring files get the same treatment. Masker drops a Behaviour cast before setting enabled. TrackerData, MagicMaskBase and Algorithm drop float casts on tracker angles, image dimensions and eye distance. Doing this file the same way keeps the cleanup consistent.

I could go further and pull each repeated absolute difference into a local variable, or factor the blend into a helper taking the old value, new value, scale and constant. That would read better still. But it restructures the arithmetic, and it is more than a cast cleanup. Floating-point results depend on operation order, so a refactor that regroups multiplications and divisions risks small numeric drift in tracking output. Removing only the casts leaves every operator, constant and grouping where it is. The formulas keep their exact shape, and reviewing the edit means confirming that only casts disappeared. The extraction can be a separate step if wanted.

One subtlety is worth a thought. An explicit (float) on a float value forces rounding to single precision, and on some older runtimes intermediates could be kept wider. On current runtimes float arithmetic is done at single precision, so removing the cast should not change the values. I also need to check the types before relying on this. If any _Bar field or calculateResult component were a double, removing the cast would change which Abs overload runs and possibly the precision of the blend. I should confirm the declarations of these fields and of the calculateResult element type. Nothing else in the class should need to change. The if branch above this one and the method signature stay as they are.

For a test, I would feed the filter a fixed sequence of calculateResult inputs with a mix of small and large jumps. That means positive and negative angle changes, X/Y changes with varying calculateResult[2].y, and Z changes of different relative size. Then I would assert that the six _Bar values after each step are bit-identical to those the current code produces. Recording those outputs before the edit and comparing afterwards pins down that this is purely a readability change. A build with warnings enabled should also show the redundant-cast warnings gone for this method.